The Fileserver response constructor has a misspelled parameter, "SptorageApiUrl", and it breaks the "p" prefix naming used by every other parameter. Callers who pass arguments by name see the typo. The parameter should be spelled correctly and match the convention.

The Fileserver constructor in API.Response takes its values through parameters that all start with "p", such as pLabel, pWebDAVUrl and pOpenEmail2Folder. The one exception is SptorageApiUrl, which is misspelled and has no prefix. It gets assigned to StorageApiUrl, so nothing is wrong at runtime. The problem is readability, and also the public surface for anyone who uses named arguments. I'm renaming it to pStorageApiUrl and updating the assignment in the body to match. The type, the position and the behavior all stay the same.

Positional calls won't be affected by the rename. Any caller that passes the argument by name, as SptorageApiUrl:, would stop compiling, so I need to search the project for that name before I finish. Once the rename is done, the old misspelled name should be gone from the project. A test is hardly needed. If one exists, it should construct a Fileserver and check that StorageApiUrl keeps the Uri that was passed in.